The border-clamping code in AIMoveControl writes negative coordinates as `-1*gameScene.map.border`. This is noisy and reads like a calculation when it is only a sign. The clamp should keep working exactly as it does now, but read cleanly. This fits a wider tidy-up of needlessly roundabout numeric literals across the scripts.

At present, an AI heading down (forward equal to (0,-1,0)) or left (forward equal to (-1,0,0)) is checked with `Mathf.Abs` on its y or x position against `gameScene.map.border`. When it is past the border, it is snapped to the negative border with z set to -0.6. Two perpendicular forwards are then added and `RandMove` is called. The negative border is written `-1*gameScene.map.border`. Unary negation, `-gameScene.map.border`, gives the same value for any float border, including zero. The multiply only hides the intent.

I am only changing how the sign is written in these two places. I am leaving alone the `Mathf.Abs` check, the -0.6 depth and the order of the forwards and `RandMove`, even though the absolute-value check could be argued about. Behaviour must not move, so a test that places an AI beyond the border while it faces down or left should still see it land at exactly negative border on that axis. The same cleanup of `0 - x` style z offsets is happening in SelectCount.